When an NTFS folder grows enough that its $FILE_NAME attribute moves to an extension record, recovery scanning loses the folder's name and its place in the tree. The folder and the files inside it then cannot be found by name. The folder should keep its name and parent so its contents can still be listed.

Right now the loop over extensions only cares about data. It skips any extension whose Data is null. For the rest it attaches the data pieces to the base record found in records by BaseRecord. So when ntfs-3g moves a directory's $FILE_NAME into an extension record, the name, namespace, parent and parent sequence parsed from that record are thrown away. The base record stays nameless and unparented. I'll look up the owner first. Then I copy the name fields from the extension when the owner has no name, or when the owner only has a DOS name (NameSpace 2) and the extension has a non-DOS one. That follows the same preference for long names over 8.3 names. The data merge stays after that and still only runs when Data is non-null.

A test should fill a folder on a small ntfs-3g volume until the name migrates. It then checks that the folder can still be found by "d" and that it lists at least as many children as were written.